When a serial connection is tried on a line with no device behind it, for example with baud-rate auto-detection, the failed attempts can leave something behind. A TCP connection opened afterwards then sometimes loses replies: requests go unanswered and reads or writes fail. A failed serial attempt should leave nothing that interferes with later connections, so that a TCP link opened next answers every request reliably. A regression test should cover this.

Today StreamTransport starts a background reader thread that blocks in _stream.Read. On Close it simply closes the stream. For a socket, closing ends the pending read before the descriptor is released. For a file such as a pseudo-terminal, or a serial port, it does not. The reader stays blocked in the kernel, and when a signal interrupts the read, as a GC suspension does, the read is restarted on the same descriptor number. By then the TCP server's or client's socket may have reused that number, so the stale reader takes its replies. Auto-detection makes this worse, because every baud rate tried opens and closes the line. My fix is that, for anything that is not a NetworkStream, the reader must end before the stream is closed. I'll have Close join the reader thread first. For that to finish, the reader needs to notice _isDisposed. File streams get a poll() with a short timeout before each read. Serial ports get a ReadTimeout, and the TimeoutException is treated as "try again", which also has to be set where the SerialPort is created.

The test uses a pseudo-terminal pair with no device behind it. It starts the TCP server first, so that the product's socket is probably the next to reuse a freed descriptor. It runs an auto-detecting serial connect until it fails, then connects over TCP. It does forty write/read round trips with GC.Collect before each, to force restarted reads. Each value must come back, and the statistics must end with "unanswered: 0".